Disabling a unit that has no docking component fails: the disable routine assumes every unit has a dock and errors out when it does not. Such units should disable normally, behaving like non-station ships, so disabling works for every unit type.

The disable path in UnitDisabler reads this.dock three times without checking it. It reads dock.isStation to decide whether to turn off the gunners and whether to unfreeze the rigidbody's rotation. When withMessage is set, it also reads dock.dockingState to see if the unit is Docked. A unit without a dock component, which is probably a plain ship or a drone, has a null dock, so the first access throws. The routine stops partway: the autopilot is already disengaged, but the gunners and physics are never handled.

I'll guard each access with Unity's boolean check on the component. A missing dock counts as "not a station," so the gunners get disabled and rotation unfreezes as for any ship. The docked-message branch is simply skipped. I could cache an isStation flag instead, but inline checks keep the change local. A test should disable a dockless unit with and without a message, and confirm that gunners are disabled, freezeRotation is false, and nothing throws. Stations should still keep firing and keep their rotation lock.